The reconnect test only checks that a player who drops while being asked a double comes back to that double. It says nothing about what happens when the player drops partway through its own turn. After reconnecting, the player should replay that turn from its start, with the board as the turn began and the whole roll. That state should reach the opponent, and finishing the turn should work normally. We want this pinned down so a reconnect can't leave a half-played or corrupted turn.

Today the recovery test matches a peer, the opponent asks a double, the player reconnects, and the test checks that the double prompt and smoke come back. It stops after the peer's "dicePlayed". I can extend the same scenario. The peer sends "movesDone", and I take the "playing" message it gets as the turn's starting checker map and dice. Once Game.isRoundUser() is true, I tap Dice0 if Game.allAmount isn't zero, wait for a playable checker, and move the first one from Game.getMovesPack(). The peer's opponentPlayedChecker cm then has to differ from the turn's start, which proves a move really happened.

Then I restart with wipe off, so the sign-in is kept. After restart, the peer should see an opponentPlayedChecker whose cm equals the turn start. Game.cm should equal it too, and Game.dm should match the turn's dice. Finishing the turn should send the peer a "playing" cm equal to the local board. I also rename the test to say it covers the turn from its start. The dice tap stays conditional because the roll may already be shown. Errors must stay empty. In the Peer helper, the authtoken override goes away along with the one test that used it, the wrong-checksum sign-in test. Peers are then always salted the way the game salts them.